When a form is placed partly or fully off-screen, for example at a negative X or a Y below the display, the method that should settle its position based on the display changes nothing. The form should end up entirely inside the working area of its display, so users can always see and reach it.

Today FormLocation__Determine_the_position_based_on_display computes the four corners of the form and creates a class_Monitor, then stops. Nothing moves the form. The lower-right corner is also wrong: its Y adds Location.Y to itself instead of adding Height. So even a later check on that point would judge the wrong spot.

I fix the corner to Location.Y + Height. Then I take the working area of the display that holds the form, using Screen.FromRectangle on its Bounds. If any corner lies outside that area, I clamp Left and Top so the whole rectangle fits. I use the working area rather than the full screen bounds so the taskbar does not cover the form. If the form is larger than the area, Math.Max puts it at the left and top edges. I still create class_Monitor as before. Whether it can give this area directly needs a look.

The test moves a form to (-500, 2000), runs the method, and asserts that the primary screen's working area contains the form's Bounds.